In a match, once a card is played, its slot in the hand keeps showing that card's icon and mana cost. The next card drawn into the slot never appears. The player sees a stale card, and tapping the slot plays something other than what it shows. Each slot should always show the card it holds now, updating as soon as a played card is replaced.

Right now the card button looks up its CardDef from buttonData.cardDefId only once, in the setup method that also stores the index and resets the armed and ready flags. That is also the only place it sets Sprite_UISprite.spriteName and ManaCost_UILabel.text. After that, Tick just dims the button and handles readiness. When the match swaps a new card id into the same button data, _cardDef and both visuals stay on the old card. I want the lookup and the two visual assignments moved into one private method. Setup calls it, and Tick calls it whenever _cardDef is null or its id no longer matches _buttonData.cardDefId. I'm choosing to poll in Tick because the button already reads _buttonData there every frame. That avoids adding a change notification from whatever replaces cards.

The check sits after the early return for missing data or a disabled collider, so a disabled button doesn't refresh. The null case means an unknown id gets looked up again every tick while it stays unresolved. That costs little, and the visuals stay blank meanwhile. A test should play a match where two cards are played in a row and assert the second card's portrait appears after the first is cast. It should also assert there are no exceptions.